ConnectServer never gives up once any connect in the process has succeeded. A later failure retries for ever instead of reporting the failure, and a failed attempt leaves its socket open. It should retry at most once, then throw the usual "Socket连接…失败！" error, and should not leak sockets.

Today ConnectServer keeps a static tryCount flag shared by every caller. Its comment says the flag is set once any connect succeeds. In the catch block, if tryCount is true, the method calls itself again and never clears the flag. So against a host that stays down, it recurses without end and probably ends in a stack overflow rather than an error. The socket is probably created inside the try, and nothing closes it on failure, so every attempt leaks one. The existing test had to reset tryCount through reflection just to reach the throw path.

I'll keep the one-retry behaviour that the flag seems meant to give. Clearing tryCount just before the recursive call means the retry throws if it also fails, and the flag stays cleared until a connect succeeds again. Dropping the flag entirely would change behaviour that callers may rely on, so I'll keep it. To close the socket in the catch, I need to initialise socket to null and check it there, because the failure can happen before the socket exists. The documentation comment needs rewording to match. The test no longer needs reflection. It should make one real successful connect, stop the listener, and then assert that the next call throws the exact message after a single retry.